Clicking the "Log" button on the main form does nothing, so a contact can only be logged from the keyboard. The window's size and position are also not remembered between runs. Both should work so operators can log with the mouse and keep their layout.

In the form's layout code, btnLogContact is placed with the text "Log" beside btnClear, but only btnClear gets a Click handler. A press of "Log" is therefore ignored. I want the button to run the same logging path as the keyboard, so the handler does nothing but call LogTheContact, with no separate logic. I subscribe it in the same layout block, right next to btnClear's handler, rather than in the constructor, so all the button wiring stays in one place. The form also never sets Name, only Text. The code that saves and restores window settings probably keys its file on the form's name, so I set Name to "Form1".

I still need to check that the settings code really uses Name for the file it writes. A test should fill the entry boxes and use PerformClick on the button. It should then wait for the save and check that the contact counter and the file's record count both go up. A second test should resize the form, close it and start it again. It should assert that Form1.xml exists under userPathSettings and that the 1200×800 size comes back.